In the graphics options menu, toggling the keyboard layout re-runs the menu's setup, and each run stacks another copy of the resolution and render-scale entries onto the dropdowns. It also attaches another change handler to those dropdowns and to the mouse UI, mouse movement and fullscreen toggles. After a few layout switches the lists show repeated entries, and a single click fires its handler several times. Switching layouts should leave each dropdown holding exactly its proper set of entries and each control with exactly one handler, however many times it happens.

UpdateState in OptionsController fills the controls. For resolutions it builds a distinct width/height array from Screen.resolutions, ignoring refresh rate. It then appends one OptionData per entry to ResolutionDropdown.options and presumably adds an onValueChanged listener. The render-scale block appends its three labels ("Half render resolution", "Normal render resolution", "2x supersampling") and a listener. Each toggle sets isOn before calling AddListener, and the existing comment notes this avoids firing the listener. The code already admits the flaw: since UpdateState runs again on a keyboard layout change, nothing is ever cleared, so the entries and listeners pile up.

The fix is to reset each control before refilling it. For both dropdowns I call onValueChanged.RemoveAllListeners() and options.Clear() ahead of the adds. For the three toggles I call RemoveAllListeners() before isOn is set. Doing it in that order matters. Setting isOn while the old listener is still attached would invoke it, though the value it writes is the one just read, so it would probably be harmless. Clearing first keeps the behaviour clean. I could instead guard the setup so it runs only once, but the resolution list and the current selection should reflect the live screen state each time, so refilling is better. RemoveAllListeners only affects listeners added at runtime, not ones wired in the inspector, which is what I want here.

A test should open Options, then Graphics, and pick the controller that actually owns RenderScaleDropdown. It should call OnToggleKeyboardLayout twice, then assert that the render-scale dropdown has 3 options and the resolution dropdown has as many as the distinct width/height pairs in Screen.resolutions. It should also read UnityEventBase's private listeners list by reflection and assert that the dropdown events and the fullscreen toggle each hold exactly one listener.